Two model instances in the vSphere bindings that were deserialized from identical JSON compare as unequal when the payload carries unknown extra fields. Their hash codes also differ. Models with identical content, extra properties included, should be equal and hash the same, so they work in sets, as dictionary keys and in test assertions.

Right now Equals compares AdditionalProperties with ==. That is reference equality, so two objects with the same extra data only match if they share the dictionary instance, or if both have none. GetHashCode adds AdditionalProperties.GetHashCode(), which is the default object hash and so also identity-based. Deserializing the same JSON twice therefore gives unequal objects. I'll switch both to content comparison over the backing _jsonExtensionData token: JToken.DeepEquals in Equals, and JToken.EqualityComparer.GetHashCode in the hash. That keeps the two consistent with each other. Comparing the public dictionary entry by entry would mean writing my own deep comparison of nested JTokens, which JToken already provides.

The same generated pattern recurs across many model classes. Each one needs the identical edit, and several stale hash comments that quote example values should be trimmed. The hash step is still guarded by AdditionalProperties != null. I should probably check how that property relates to _jsonExtensionData when it is null, both for the hash and for DeepEquals. A test should deserialize the same JSON with extra fields twice and assert Equals is true with matching hash codes. It should also check that differing extras make Equals false.